The brass key exists only as an inventory item. There is no pickup for it, so it can't be placed in the world. The note tells of a cellar key hanging behind a clock, and the player should be able to find it there, pick it up, and use it to open the cellar door.

The item list in the host setup registers the brass key via Item("item_key_brass", "ITEM_KEY_BRASS", ItemGroups.Keys) inline. Unlike the bandage, cane or pistol, it never gets a pickup. The scene code instantiates world objects from library entities, and "pickup_key_brass" doesn't exist, so nothing can put a key in the level. I'll bind the key to a local and call Pickup("pickup_key_brass", "PICKUP_KEY_BRASS", key, 1) with it, the same way the other items are done. Then key and key.Pickup go into the items array. The lock the key opens is not part of the config. Each placed pickup sets it with SetKeyId, so one brass key definition serves every door.

The scene places the pickup behind a new clock at z = 9.6 and gives it the keyId "cellar". The test should walk to the clock and check that the key is selected, taken, and reported as "Picked up". Then it goes to the cellar door, where the first F unlocks it and the second opens it, raising door_opened exactly once.